In ForeignFontCaches, the local holding the reflected field for ComfortMe's HudUi.cachedFont is called "fonts". That plural name suggests a collection of fonts when it is really one FieldInfo. Rename it to match the field it reflects, with no change in behaviour, so the clearing logic reads honestly.

ForeignFontCaches looks up the type "ComfortMe.HudUi" by name and asks for a static field called "cachedFont", public or non-public. The result is stored in a variable named "fonts". It then sets that field to null, but only if the field exists and its type is TMP_FontAsset. The logic is fine. The problem is the name: "fonts" reads like a list of font assets, when the value is a single FieldInfo for one cached font. I'm renaming the local to cachedFont so it matches the field string it reflects. Other files have similar cleanups, with left becoming fullHeight, c becoming parent, and outboard becoming shadow.

The rename touches only the declaration and the three uses in the guard and the SetValue call. The lookup, the binding flags, the null check and the type check stay exactly as they are. When the type or field is missing, the null-conditional still yields null and nothing is cleared. There is no behaviour to test. The method should still clear the field when it is present and leave things alone when it isn't.